The bubble control and the view model still call a separate BubbleManager2 for showing the bubble and for open/close events. The game-facing BubbleManager should be the single entry point for these, so that subscribers and firers use the same events and no second manager is needed.

Right now the bubble control raises its open and close signals through BubbleManager2.FireBubbleOpenCloseEvent. It fires true once the WebView's host object is registered, and false in the teardown path after it unhooks Window.Current.SizeChanged. The view model also shows the bubble and registers its three event handlers through BubbleManager2. I want BubbleManager, backed by BubbleService and BubbleSignalEventsHandler, to own this. BubbleService.ShowBubble keeps one BubbleContent overlay and reopens it on later calls. BubbleManager gains an internal FireBubbleOpenCloseEvent that invokes BubbleSignalEventsHandler.OnBubbleOpenCloseEvent. Keeping the fire method internal lets the control raise the event while the game only subscribes to it.

In the control this is only a rename of the two call sites. The view model's show, register and unregister calls move to BubbleManager too. A leftover reference to BubbleManager2 anywhere else in the project still needs a search. Removal relies on passing the same delegate instance that was added, so the paired += and -= calls must both target BubbleManager. A test should check that a handler subscribed through BubbleManager receives true when the bubble opens and false when it closes.